The device configuration form has no way to open the transmission preview, the debug terminal. Users need to reach it from this form to watch traffic. Opening it again should reuse the window that is already open, restoring and raising it, not stack up copies.

Right under the spot where the debug-terminal handler will go, the form already has a diagnostics handler that keeps one window. Its comment says an open window is restored if minimized and brought to the front instead of a second one being opened. The transmission preview should act the same way, so I follow that pattern and do not invent a new one. I walk Application.OpenForms and look for an existing DebugerForm. If one is minimized, I set it back to Normal, and either way I bring it to the front. Only if none is found do I create a new one and show it with this form as owner. It opens modeless, so the user can keep working here while watching traffic.

A click handler alone does nothing. This form's designer probably still needs a btnDebuger button with its Click wired to this handler, and DebugerForm has to exist. A test should pin down that a second click yields one instance, and that a minimized preview comes back restored.